The side-feature tests do not play the game the way a player does. They run straight past windows that the game opens on its own: the daily sign-in window over the main screen, the reward (Congratulation) window, the level-up window and the new-tank window. Worse, they press buttons a player could never reach, such as claiming a sign-in reward that was already taken. The tests should dismiss each of these windows through its own button, and they should check that a spent sign-in and an ammo unlock the player cannot afford show no button to press.

Right now `Boot` marks the main-screen guides as done, saves, calls `Host.Boot`, and returns. The sign-in window opens over the main screen at that point, and most tests carry on clicking `Sprite/MainUI/...` as if nothing were covering it. The same thing happens later. In the sign-in test the reward window from the first claim stays open while the test clicks `btnSign`. The lottery test ends up asserting `CongratulationWinUI#2` because two reward windows are stacked. After `PlayerData.me.level = 5` the level-up window is probably left sitting on top. After the tank merge the new-tank window is never closed. So these tests pass on a screen state that a real session would never be in, and they say nothing about whether those windows can actually be closed.

For `Boot`, I'll have it close the sign-in window by default, the way a player would. It waits a second and then clicks `Window/SignWinUI/win/win/btnClose`. The tests that are about the sign-in itself need to see that window, so they pass a flag to keep it open. I prefer a flag to a separate helper because only the three sign-in scenarios need the window left up, and every other test gets the realistic default without any change to its call.

Wherever a test triggers a window, it will now close that window through its OK button before moving on. It waits first, probably because these windows animate in and a click that lands too early might miss. This applies to the reward window after a sign-in claim or a lottery win, the level-up window after `level = 5`, and the new-tank window after the merge. Once the first lottery reward window has been dismissed, the second one is simply `CongratulationWinUI` and not `#2`, so that assertion changes. I'm also moving the help-window check to just after the lottery window opens. At that point nothing is stacked over it, so the check tests the help button on a clean lottery screen and not one cluttered by earlier rewards. In the red-dot test, the wait after levelling goes from one second to two, so the level-up window has appeared before the test dismisses it ahead of opening the lottery.

The sign-in test currently asserts that a second claim shows `btnGet` labelled "x0" and then clicks it. That describes a button nobody should be able to press. The right claim is that, once today is signed, `btnGet` is absent from the screen and `Host.Command("click ...")` returns false. Diamonds should stay at 20 and `signedDayCount` at 1. I'm assuming `Host.Command` reports failure as false when the target is missing, and the test relies on that.

In the same spirit I'm adding a test for ammo the player cannot afford. Chapter 3 is finished, tank 3 is unlocked, and the player has only 30 diamonds. `new TanksWin(PlayerPaoDan.inst.GetInfo(2))` should then show the paodan panel in `[state=3]` with no `btnUnlock`, clicking that button should fail, diamonds should stay at "30", and ammo 2 should stay locked. This sits next to the existing test where the unlock succeeds. It covers the other side of the condition.

One thing I still need to confirm across the project is the exact paths of the close and OK buttons: `SignWinUI/win/win/btnClose`, `CongratulationWinUI/win/btnOK`, `LevelUpWinUI/win/btnOK` and `NewTankWinUI/win/btnOK`. A misnamed path would fail quietly inside `Do`. The second session of the sign-in test still boots with the window kept, so its check that no sign-in window opens after the day is already claimed stays meaningful.